The demo code has a number of misspelled identifiers, and they make it harder to read, search and copy from. In the image-format handler, the local builder is called SaveTexeBoxPath. Elsewhere in the project, similar typos appear in a struct field, an enum name, parameters, locals and an event handler. We want these names spelled correctly so the demo reads cleanly and people can find things by the words they expect. The format handler's behavior should not change: picking bmp, jpg, png, tif or yuv should still replace the path's last three characters as it does now.

In comboBox_ImageFormat_SelectionChanged there is one local StringBuilder, declared as SaveTexeBoxPath. The switch runs on the combo box's SelectedIndex. If the save path text is shorter than 3 characters, it uses -1 instead, which drops to the default branch and does nothing. Cases 0 to 4 each do the same work. They copy textBox_SavePath.Text into the builder, remove the last three characters, append the chosen extension and write the result back to the text box. The only problem here is the name: "Texe" should be "Text". It is a local, so the rename stays inside this method and cannot reach anything outside it.

I am doing the rename on its own, even though the code invites a rewrite. The five cases are identical apart from the extension string, so they could fold into a small lookup, or into a single builder created before the switch. That would change the structure and need its own review. This pass is about spelling across the project, so I keep each case word for word and change only the identifier. The length guard, the fixed three-character removal and the order of operations all stay as they are. Behavior has to stay the same, and text-based review stays trivial.

I rename every use of the local together. It appears in the declaration and in each case as the constructor target, in the Remove call and its Length argument, in Append, and in ToString. If I miss one, the build fails rather than the behavior changing quietly, which makes an incomplete rename easy to spot.

The same pass covers the other files. The struct field uiTotelCardNumber becomes uiTotalCardNumber, both in its declaration and where it is set to 0. nux_type becomes mux_type, lChannalIndex becomes lChannelIndex, lDIPNumble becomes lDIPNumber, and lMegerCount becomes lMergeCount in the P/Invoke parameters and their doc comments. The enum AVSC_HANNEL_FORMAT becomes AVS_CHANNEL_FORMAT. The timer handler theout becomes RecordTimer_Elapsed, and the locals uiRRecordDuration and uiWitdth become uiRecordDuration and uiWidth. For the struct fields, renaming is fine as long as type and order do not change, because sequential marshaling depends on layout, not on names. The same goes for P/Invoke parameter names. I still need to search for any other uses of the old names, such as XAML bindings or reflection, though I probably will not find any.

No new test is really needed for a pure rename. Compiling is the main check. If there is a UI smoke test, it should confirm a few things. A path ending in "jpg" becomes "png" when index 2 is chosen. A path shorter than 3 characters is left alone. The struct sizes passed to native calls are the same as before.